The eitr explosion sound does not use the clip the code intends. The rule is the first usable clip from the lightning staff hit effect, otherwise from the fireball staff explosion. A later sound component on the prefab overrides it instead, so the sound can vary with prefab layout.

The lookup in TranceAudio nests three loops: prefab names, the ZSFX components in each prefab, and each component's m_audioClips. When a non-null candidate is found, the `break` only leaves the innermost loop over clips. The loop over ZSFX components keeps going, so every later component with a clip overwrites EitrExplosionClip. The `if(EitrExplosionClip) break;` check only runs after all components of that prefab are done. The result is the first clip of the last ZSFX in the prefab that has a clip, not the first clip found.

I could restructure the loops with a local helper and an early return, or with a flag. The smallest fix that keeps the one-line shape is to also require `!EitrExplosionClip` before assigning. Later components then still get walked, but they cannot replace the first find. The same nested loop exists in the other TranceAudio copy and needs the identical guard. A test should build a prefab with two ZSFX children, each holding a different clip, and assert that the first child's clip is chosen. It should also check that the fireball explosion is used only when the lightning hit prefab is missing or yields no clip.